The view models for the change-password screen and the login screen each keep their backing model object in a private field named `obj`. The name says nothing about what the field holds, and it makes the property code harder to read. The change-password view model also has private fields in all-lowercase (`changepasswordClick`, `changepasswordtoClose`) that don't match the camelCase used for the public members they back. Please make these private names descriptive and consistently cased across both view models. Nothing the views bind to, and no runtime behaviour, should change.

In the change-password view model, every wrapped property (VisibilityOld, VisibilityNew, VisibilityAgain, OriginalPassword, NewPassword, ConfirmPassword) reads and writes through a private `Model.ChangePasswordModel obj`. The getters return the model's value when it isn't null and otherwise fall through to an else branch. The setters write to the model and call RaisePropertyChanged with the property's name. The login view model follows the same pattern with `LoginModel obj`, wrapping Password, Visibility, Id and Dynamic_password. `obj` is the kind of name you give a throwaway local. For the one field that is the whole reason these view models exist, it reads badly. A reader has to scroll to the bottom of each class to find out what it is.

I'll rename the field to `model` in both classes. The namespace is already ViewModel, and the types live under Model, so `model` matches the MVVM vocabulary the project uses. I considered a more specific name like `changePasswordModel` or `loginModel`. But each class holds exactly one model object, and the type declaration already says which one. Repeating that on every access in the property bodies adds noise and no information. Using the same short name in both files also means the two view models read the same way, which is the point of the cleanup.

In the change-password class I'll also fix the casing of `changepasswordClick` to `changePasswordClick` and of `changepasswordtoClose` to `changePasswordToClose`. The second one matters more, because its public wrapper is already called ChangePasswordToClose. Right now the backing field and the property differ in more than the leading letter, and that hides the pairing. The command field is used in the lazy-initialising getter: the null check, the assignment of the new BaseCommand, and the return. All three uses have to be renamed together, or the getter will either fail to compile or create a new command on every read. The same goes for the ChangePasswordToClose getter, its setter, and the `if` that gates RaisePropertyChanged.

I'm deliberately leaving `change_password_Loaded` and its `Change_password_Loaded` property alone. The `Change_password_Loaded` property is public and probably referenced by name from XAML, so renaming it would be a different and riskier change. The public property names and the strings passed to RaisePropertyChanged stay exactly as they are. That means bindings and any listeners keyed on those names keep working. The password setters' existing logic also stays as it is: the conditions that switch VisibilityOld, VisibilityNew or VisibilityAgain before writing the value, and the Visibility toggle in the login Password setter. The edit is purely textual inside those bodies.

The fields are private, so the compiler will catch any missed reference within each class. The only thing it can't catch is access by string through reflection or serialization. I doubt anything does that to a private view-model field, but I'll search the project for the old names to be sure before finishing. Both edits belong together, since the aim is consistency between the two view models.

Behaviour shouldn't change, so a test should pin down what already holds. Setting OriginalPassword, NewPassword or ConfirmPassword should store the value and raise PropertyChanged with that exact property name. Setting ChangePasswordToClose to true should raise its notification, and setting it to false should not. Reading the change-password command twice should return the same instance. On the login side, setting Password, Visibility and Dynamic_password should round-trip through the model and raise the matching notifications.